The register-packing code in the f57xx driver class builds the 12-bit word for each register from its fields. It does not compile when Option Strict is On, because each packed value ends up as a wider integer type that is then assigned straight to a UInt32. We want the library to build cleanly under strict type checking, for example alongside a new test project. The values written to the chip must not change: the same fields go to the same bit positions and produce the same words, such as &H429 for the bias/enable example in the comments.

Each register-write function in the f57xx class reads its fields through `*_Field.GetValue(Me)` and wraps each value in `CUInt`. It masks each one with an integer hex literal such as `&H1`, `&H7` or `&HFFF`, shifts it into position, adds the pieces together, appends `+ &H0`, and assigns the result to `Dim tmp As UInt32`. The comments say the masked fields never overlap, so the sum behaves like Or and stays within 12 bits. For example, BIAS_EN=1, PTADJ=5, TX_EN=1 gives &H429, and OTP_ADDRESS=3, OTP_READ=1, OTP_EN=1 gives &HC3.

The problem is the types. The hex literals are untyped, so they are Integer. In VB, combining a UInteger with an Integer through And or + widens the result to Long, because neither type holds the other's range. The whole right-hand side is therefore Long. With Option Strict Off this converts to UInt32 at run time without any message. With Option Strict On it is a compile error, because Long to UInteger is a narrowing conversion. Assignments like these appear in the first bias/enable register, the OTP control, OTP data and OTP program registers, the PCM control register, and the RX LO bias, control and spare registers, and in the RX bias register.

I could suffix every literal with `UI` (`&H1UI`, `&H0UI`) so the arithmetic stays in UInteger throughout. I could also drop the `+ &H0` and switch the joins to Or. Both touch many tokens on each long line, and either would break the uniform, generated-looking shape these functions share. Wrapping each whole expression in one outer `CUInt(...)` is the smallest edit that makes the narrowing explicit. It leaves the field order, masks, shifts and the trailing `+ &H0` exactly as they are, so the bit layouts described in the comments still match the code.

I also need to confirm the explicit conversion cannot fail at run time. `CUInt` on a Long throws OverflowException if the value is negative or above UInt32.MaxValue. Every term here is a non-negative value masked down to at most 12 bits and shifted to at most bit 11, so the sum stays below &H1000 and the conversion always succeeds. The inner `CUInt(...GetValue(Me))` calls are unchanged. Any fault they raise for an odd field value still happens before the mask is applied, exactly as it does now. The write still comes after all fields have been read, so if `writeRegister` throws, the caller still gets no list.

Other write functions elsewhere in the file probably follow the same pattern, and they need the same treatment or the build will still fail. I also want to check whether property setters or LUT packing routines have similar Integer/UInteger mixes that strict checking will reject. I will compile with strict checking on and fix whatever it reports, rather than assume these hunks are the full set.

For tests, I would pin the packed words to the examples in the comments. Setting BIAS_EN, PTADJ and TX_EN to 1, 5 and 1 should give &H429 in the register. OTP_PROG_DATA &HA5 with RSV_PROG 3 should give &H3A5. A DATA_OTP of &H1234 should land as &H234, which shows masking still drops the high bits. A round trip through a field property and `readRegister`, including from a second driver opened on the same board, shows the conversion kept the values intact end to end.